When I open the access credentials document, or a single credential, it shows the credential's authentication factors and nothing else. Users cannot see or change which access rights and rights groups a credential grants from that screen. They want both visible there, each with its own assign dialog.

Right now AccessCredentialMasterDetailsViewPresenter's CreateTabPresenters yields only one tab, a CredentialAuthenticationFactorListViewPresenter. So the document shows the focused credential's authentication factors and no rights at all. The assignment itself is already possible through Credentials.AssignAccessRights and GetAssignedAccessRightsGroups. What's missing is a place in the credential's own document to see and edit it. I'll add two tab presenters, AccessCredentialAccessRightsAssignedListViewPresenter and AccessCredentialAccessRightsGroupAssignedListViewPresenter. Each is built the same way as the factor tab, taking (Services, null). I'll also update the class summary to match.

On the other side, the rights group's credential assign dialog should fill ID and show the holder's name in AccessUserDisplayText, so the lists read sensibly in both directions. Tests should open the document for a single credential and find each tab. They should check that the tab lists the rights already assigned, and that select-all plus OK in the assign dialog actually stores the rest. The same check is needed for rights groups, skipping templates and groups the credential already has.